The incoming-inspection path in the add-equipment flow has no test today. A user who creates equipment and picks incoming inspection should see the equipment saved, then land on a work-order form already set to INSPECTION for that control number. Saving it should sync a linked work order to the server. This matters so regressions in that chain get caught.

I'm adding a UI test to this suite that drives the full path from the demo login. It opens menu_add_equipment and fills control EQ-77 and serial SN-77. It picks the first equipment type from the recycler_view and taps btnIncomingInspection. The first dialog gets a negative answer. Then it waits for "Equipment saved successfully." and dismisses that dialog too. At that point the screen dump should show CreateWorkOrderFragment, txtControlValue holding "EQ-77" and etWOType reading "INSPECTION". I assert all three in one check and pass the dump as the failure message, so a miss shows what actually rendered. Saving then has to produce "Work order created successfully."

Only checking the UI would miss whether the link survives sync. So after navigating away and calling Sync, I download the demo employee's records from the test server. I find the groupwolist entry whose eqinv_id matches the server-side EQ-77 and follow its workord_id into workordlist. I expect wotype_id 3 there, which is probably the id for INSPECTION in the demo data; I still need to confirm that mapping. If it differs, the test would fail for the wrong reason. If no link exists, First throws, and that failure is meaningful too.